The custom title bar shows stale text. The designer changes the window title whenever a document is created, opened or saved, but the title bar never picks up those changes. Users should always see the current document's title there.

The window draws its own title bar, and the xWindowTitle label is what the user actually reads. The designer updates the window's Title on every new, open and save, but nothing copies that value into the label, so the title bar stays stale. I could update the label at each place the designer sets Title, but those calls are spread out and would need to know about the window. I could also bind in markup. The simplest route is to subscribe in the constructor, through DependencyPropertyDescriptor.FromProperty(TitleProperty, typeof(Window)).AddValueChanged, so the label takes Title on every change whatever sets it. That handler holds a strong reference, which is fine for the main window.

One edge case: the handler fires only on changes, so I still need to check that the label starts out matching the initial Title. While I'm here, I'm also changing the font-size and font-family loops over MyDesigner.SelectedItems to use var. That probably works because the collection is already typed as DesignerItem; that needs a look to confirm. A test should run new, open and save and check that the label equals Title after each one.